The data-access code for product receive orders and stock is full of leftover noise that makes it harder to read and review. Parameter values that are presumably already integers are run through a conversion again before being assigned to integer SQL parameters. Parameter lists are cleared right after being created. Elsewhere, callers pass a typed null to a select helper just to pick an overload. I want this cleaned up so the queries read plainly, with each statement doing real work. The SQL, the parameters and the results must stay exactly as they are.

The methods here build a new List<SqlParameter> for each query, add a parameter declared as SqlDbType.Int, and set its Value. For order IDs and product IDs the value goes through Convert.ToInt32 first, whether it comes from orderid, productid, productId or p. In the two update methods, one on productReceiveOrderDetail and one on productStock, the freshly built lsp is cleared before anything is added to it. Neither step does useful work if the inputs are already int, and a list that has just been created has nothing in it to clear.

The Clear calls are the easy part. Each list is a local created on the line before, so removing the call cannot change behaviour. The same pattern appears in the opPayType lookup, where pars is a new local list, so I remove that call too. The comment there already says the lookup uses its own list rather than a shared field.

The conversions need more care. Before I remove Convert.ToInt32, I have to check the declared type of each argument in every method, including the two delete paths that use p and the two that use productId. If every one is int, the value reaches the SqlParameter unchanged and dropping the call is safe. If any is a string or object, the conversion is doing real work. Without it, an input that isn't a number would fail when the command runs rather than at the call site, or the Value would be a different CLR type. In that case I would change the method's parameter type so the conversion happens once at the boundary, rather than quietly relying on ADO.NET to coerce the value. Dropping the conversions here only makes sense if the inputs are already typed as integers.

The select callers pass (List<SqlParameter>)null to sqlh.ExcuteSelect. One comment states plainly that the cast chooses which overload receives the null. That cast only matters while another overload also accepts a null in that position. Dropping the cast is therefore tied to the helper's overload set, which is probably being changed in a file I'm not touching here. I need to confirm that after that change, a bare null resolves to exactly one overload. Otherwise the menusTiao, Rooms and Members calls fail to compile with an ambiguous call. I also keep the notes that describe behaviour callers depend on, such as the result table names and the display-title column aliases in the Members query. Those are unrelated to the cast and stay as they are.

The SQL text, the parameter names, their order in each list and their declared types all stay as they are. Only the way values are assigned changes. I leave alone the mismatch in case between @productid and @productId in the productStock and productReceiveOrderDetail deletes, since the SQL text doesn't change.

A test should cover loading a receive order with its detail rows and reading a product's stock quantity. It should also cover both update methods, with a check that stock moves by the difference between new and old quantity. It should confirm that deleting an order removes both the header and the detail rows, and that the product-level deletes remove only the matching productID. For the select helpers, the test should check that the menu, room and member DataSets come back with tables named menuTiao, TRT and MMG. Compiling the project is itself the check that the uncast null calls resolve.